Staff can only see exemptions as one global list. There is no way to ask for the exemptions that belong to a single course, with readable detail. We need a detailed per-course list of fee exemptions. Each entry should give the course name, the student's full name, who requested it and who approved it (ids and full names), the dates, the requested percentage, the reason and the comment. It should also give the covered transactions in readable form and the state as text next to its numeric code. Course coordinators need this to review and audit exemptions course by course.

Right now the query helper class can do name lookups through getFullName and simple existence checks like the NIT/DPI one. Nothing in it returns exemptions filtered by course. The detailed exemption handler loads every CCTExoneraciones row with its edition and course and resolves names one by one. That works for a global list, but a per-course view needs the same enrichment behind a filter on CATEdiciones.CATCursosId. I want this as a reusable async method on SetQuerys that takes a DataContext and the course id. That way a query handler, and probably a controller endpoint elsewhere, can call it. The alternative is copying the loop into each handler.

The method includes CATEdiciones.CATCursos, filters by course id and orders by Idcontrol so the output is stable. For each row it looks up the CCTExoneracionesTransXCursos entry that the Transacciones key points to. That entry stores its transactions as a semicolon-joined string, so I keep the raw value and also a version with ";" replaced by " , ". I use null-conditional access because the referenced row may be missing. In that case both fields come back null and the method does not throw. Estado is returned both raw and translated through TranslateEstado.Exoneracion, so clients can filter on the code and still show text. The result type, DetailedIndividualList.DetailedIndividualInfo, has to exist in the CCTExoneracion namespace with these properties. The method builds its own SetQuerys from the passed context so that getFullName runs against the same context.

A test should seed two courses with exemptions and check several things. Only the requested course's rows come back, in Idcontrol order. Names resolve for the student, the requester and the approver. The detail string has " , " separators, and the state text matches the translation. The fee-structure setup already in the exemption tests is a good base for this.